The TrackElementControl script is hard to read because of redundant cast chains. Many lines cast a component to a type with a C-style cast and then apply an `as` to the same type. Others wrap `GameObject.Find` in a pointless `as GameObject`, cast `Mathf.Floor`'s float result to float, or cast a collider to `Collider` just to pass it to `Destroy`. The noise hides what each statement actually does and makes the texturing, mill-mode and collider-copy logic painful to review. I want these expressions simplified to their plain form, with exactly the same runtime behaviour.

The script fetches components through the non-generic `GetComponent(typeof(T))` and `GetComponentInChildren(typeof(T))`, then wraps the result in layer after layer of casts. The terrain material lookup is the worst case. It calls `GameObject.Find("Terrains")`, applies `as GameObject` to something that already is a GameObject, casts the component to `TerrainControl`, and applies `as TerrainControl` to the result of that cast. The same shape repeats for `MillController` and for the `BoxCollider` copies in the connection-release branch. In the snapping code, `steps` is assigned `(float)Mathf.Floor(...)`, even though `Mathf.Floor` already returns a float.

None of these extra layers do anything. A C-style cast either succeeds or throws. Once it has succeeded, `as` to the same type returns the same reference, so the outer `as` is dead weight. `as GameObject` on a GameObject-typed value is an identity. The float cast on a float is an identity. I want to strip each expression down to a single direct cast of the component and leave the surrounding logic alone. The texturing branches keep their conditions, and the Bridge pieces still texture their Base columns. The 26.6 and step quantisation and the 0.5 remainder check stay exactly as they are.

The code itself suggests two other routes. One is switching to the generic `GetComponent<TerrainControl>()`. The other is caching the terrain control in a field instead of calling `GameObject.Find` for every material assignment, including twice per column inside a loop. Both are reasonable later. But caching changes when the lookup happens, and it could matter if "Terrains" is created or swapped between calls. The generic form is a wider stylistic change. Here I keep the `typeof` calls and the repeated `Find` calls so the change is purely syntactic and easy to verify.

The `Destroy` call needs a closer look. Today it casts `GetComponent(typeof(Collider))` to `Collider` before passing it to `UnityEngine.Object.Destroy`. Destroy takes an `Object`, and a Component already is one, so the cast adds nothing for overload resolution. There is one subtle difference. If the component were somehow not a Collider, the old cast would throw. That cannot happen, because the lookup is by `typeof(Collider)` itself. If the lookup returns null, both forms hand null to Destroy, so behaviour there is unchanged too.

For the other casts, null behaviour is also preserved. A C-style cast of null yields null, and the following member access (`GetMaterial()`, `SetMode`, `ChangeMode`, `.center`) throws a NullReferenceException in the old and new forms alike. I am not adding null guards. That would change behaviour, and it belongs in a separate change. No other file should need touching, since every edit is local to expressions inside this class and no signatures change.

A test mainly needs to confirm equivalence. For a Bridge piece and a plain piece, the renderer materials and column textures should match the terrain material after Start. A Mill whose name carries a mode after the split should get that mode via `SetMode`, and `ChangeObstacleBehavior` should still cycle the mode. In the snapping path, a gap of 100 should still land at 26.6 + 2 × 52, as the existing comment describes. On first release while connecting outside the game, the own BoxCollider's center and size should equal the child's. Compiling cleanly with no new warnings is the other check.